In the search view models' InitializeAsync methods, the navigation parameter is copied into a local variable (pesquisa, resultadoDaBusca, value) that adds nothing. It makes the methods harder to read. The wanted outcome is to use the parameter directly, with behaviour left exactly as it is now.

This InitializeAsync copies data into pesquisa and uses pesquisa everywhere afterwards. It is used in the title concatenation and in the ToString assignment to GlobalVariablesClass.FilterPesquisa, which LoadProductTroughtMenu then reads back. The alias is a plain object-to-object assignment with no conversion, so referring to data directly means the same thing. The sibling view models have the same pattern, and I want them consistent. I'm only removing the alias, not reworking the method. The null-parameter throw, the fire-and-forget async void loader and the Analytics event stay as they are, and the existing comments still describe them accurately.

Edge cases stay identical. A null data still throws at ToString. The Title concatenation still turns null into an empty string before that point. The global is still written before the loader is called. A test should pin down three things: Title reads "Pesquisado por : " plus the term, FilterPesquisa equals data.ToString(), and a null parameter still throws.